The shop's try-out code has a local flag named `tempModeActive` that actually describes the "tempt to buy" offer mode. The name misleads readers into thinking it is a temporary mode. Rename it so it matches `ShopManager.TemptBuyOfferMode`. Behaviour must stay exactly the same. This is part of a wider spelling cleanup across the codebase.

In the try-out refresh, the local boolean is set from `ShopManager.TemptBuyOfferMode && costume && ShopManager.CurrentTryOutCostume`. It then drives the active state of four elements: the discount label, the discount price label, the discount stroke and the message label. The name `tempModeActive` drops a letter from "tempt", so it reads as "temporary mode". Someone scanning this code could easily misread what the four `SetActive` calls depend on. The fix is a pure rename to `temptModeActive` at the declaration and its four uses. The condition and the calls stay as they are.

The `if` just below repeats the same three-part condition instead of using the local. Reusing the local there would be tidy, but it is a separate change, so I'm leaving that line untouched and keeping this edit a rename only. One of the other typo fixes in this cleanup touches a public name, `TryOutSpeedTreshold`, so its call sites have to change together. This variable is local, so nothing outside the method is affected. No new test is needed beyond the project still compiling and the four try-out discount elements still showing only in tempt-offer mode.